Opening a popup or switching scenes now takes an extra trailing argument, and the title screen's calls still use the older, shorter form. The title screen should keep working exactly as before: the purchase success and failure notices still appear, and login still moves on to the lobby or to in-game loading. None of these places needs anything to run when the action completes.

The title scene calls Popup.Open with just a prefab name and params for the "Popup_Notice_1Btn" notices after a purchase succeeds or fails. It calls SceneManager.OpenScene with just a scene for Lobby, and for IngameLoading after UpdateProfileAll. Those calls probably no longer match once both entry points take an extra trailing argument, presumably something to call when opening completes. Every other caller I am updating passes null for it: LobbyScene, InventoryScene and Startup. I could instead add a default value or keep a shorter overload. But then each call site would keep hiding whether it wants a completion hook, and an overload next to a default could make some calls ambiguous. Passing null explicitly is consistent across the codebase and easy to search for.

Nothing here waits on the popup or the scene load, so null is the right value everywhere in this file. I still need to check that both implementations treat a null callback as "do nothing" rather than calling it blindly. I also need to look for any call sites I have not updated yet. A check should confirm that the two purchase notices still open with their text and OK button, and that both login paths still land in Lobby and IngameLoading.